The Pensionszusage code in BavOF carries stale using directives for Global and Zendelio output namespaces. Its unqualified BT_Produkt reference is likely to become ambiguous as namespaces shift. Clean up the imports so the file builds unambiguously against the Bipro Leben product type, in line with the other BavOF files.

The file imports SYRIVO.Net.BL.Global, SYRIVO.Net.DM.Global.Ausgabe and SYRIVO.Net.DM.Zendelio.Global.Ausgabe. It still reaches BT_Produkt through the wildcard using of SYRIVO.Net.DM.Bipro.Leben. The Global imports are probably unused here. They are also the kind of wildcard import that could pull in a second BT_Produkt, or may already do so, which makes the unqualified name fragile. I drop those three usings. I pin BT_Produkt with an alias to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt, so the reference keeps resolving however the other imports change.

An alias is better than fully qualifying every use. It changes one line and matches what the sibling BavOF files are getting, some of which also alias BT_BAV or BT_Elementarprodukt. I still need to check that nothing else in this file needs the removed namespaces. The check is simply that the project compiles without ambiguity errors and that BT_Produkt resolves to the Bipro Leben type.